The event accessors on the CRFSArbMemoryConfigure request take m_eventLock with Monitor.Enter and release it with Monitor.Exit. If the algorithm throws while a completion handler is being added or removed, the lock is never released. Every later subscribe or unsubscribe on that request then blocks forever. I want the lock always released, even when the algorithm call fails, so one bad subscription cannot hang other callers. The same problem sits in the sibling physics requests and should be fixed there too.

Both the add and remove accessors call Monitor.Enter(m_eventLock), cast m_algorithm to ICRFSArbMemoryConfigureEventsAlgorithm, and forward to AddCompleteEventHandler or RemoveCompleteEventHandler with PhysicsParameters.Guid. Only after that do they call Monitor.Exit. The existing comment already says an exception leaves the lock held. Any throw from the algorithm, or from reading PhysicsParameters, skips the Exit, and m_eventLock stays owned by that thread. I'll put the body in a try and move Monitor.Exit into a finally, keeping the explicit Enter outside the try. A `lock` statement would do the same job, but the other generated request classes use the explicit Enter/Exit style. Keeping that shape keeps them uniform and the edit small. I'll also rewrite the comment so it matches the new behaviour. The null check on the cast stays as it is: an algorithm without the events interface still silently ignores the subscription.

The same fix applies to the sibling requests: DebugInformation, WBDIFFpgaControl, LogicalHardwareAccess, AssemblyUpdate, FastBurstCount and probably others built on the same pattern. Some of those use a hard cast, which can itself throw InvalidCastException inside the lock, so the finally matters there as well. A test should use a fake algorithm whose AddCompleteEventHandler throws. It should subscribe once, expect the exception, and then check that a second add or remove from another thread completes instead of blocking.